A player who quits partway through the tutorial battle does not get the battle again from its start at the next launch. The game should count the tutorial as finished only once its battle is done, so a restart replays the battle from its first step.

Today `EnterFirstScene` decides between the tutorial and the home scene by checking `NEW_STEP.NEW_STEP_SCENE_START`, the tutorial's first step. The battle's own steps run after that, and according to newstep.txt only its last step, "5", is ever reported. So a quit in the middle of the battle leaves nothing that would send the player back to it. I am switching the check in `MainManager` to that final step, "5", and not to an earlier battle step, because none of the earlier ones is saved. A quit before "5" then restarts the battle at step "1".

That change breaks every test helper that fakes a role "past the tutorial". This file's `StartAtHome` sends `NEW_STEP_SCENE_START` over 30001. After the change, that role would land in the tutorial and not at home. The helper therefore has to report step "5", and the `NewStep` using becomes unused. The same edit is needed in the other helpers and in `NewRole`. Tests built on `StartAtHome` should still start in `HomeScene`. A separate test should pin down that quitting at step "2" shows step "1" again in `NewStepScene`.